The item header row and the item rows on our printed documents all use a height of 45 that is hard-coded separately in each printer. This covers the manufacturer warranty, the consignment placement and the invoice layouts. Changing the layout means finding every copy, and the copies can drift apart. The height should come from the shared formatting settings so every document uses one consistent value.

Right now the warranty printer calls Nyomtato.TetelekFejlecSoratNyomtat and Nyomtato.TetelekNyomtatasaHagyomanyos with a literal 45 in the height slot. The invoice printers and the consignment printer pass the same literal in the same position. Margins and widths already come from FormazasiBeallitasok (Margin, TopMargin, EndMargin), so this number is the odd one out. I will expose it there as FizetesiModHeight and pass that property in both calls. The start point pontHelyzet already uses FormazasiBeallitasok.Margin, which fits the same pattern. I'm keeping the other literal, the 40 row argument, as it is, because it differs between printers (40 here, 44 on invoices) and is a separate concern.

The same replacement has to happen in every other caller so no stray 45 is left behind. The new setting must keep 45 as its default so output stays unchanged, and ideally that should be confirmed by comparing page layout before and after. A test could check that FizetesiModHeight defaults to 45. It could also check that the header and the item rows get the same value, because a mismatch there would misalign the first item row under the header.